The GUI tool shows every agent that answers its handshake as Active, including agents that have never been activated under an account. Users need to see such agents as not activated rather than active. They should still be able to stop a local not-activated agent from the tree menu.

Right now the handshake reply built here carries the version, the access mode and the agent id. The agent id is filled from SettingsStorage.Inst.Configuration only in Normal mode and is Guid.Empty otherwise. Nothing in the reply says whether the agent has an account, so the GUI engine can only map CanConnect to Active or Failed. I'll add an AccountId to the handshake data and fill it the same way as AgentId: take Configuration.AccountId in Normal mode when SettingsStorage.Inst exists, and use 0 in safe mode or when settings are missing. Then 0 means "no account" in every case.

On the GUI side, a reply that connects but has AccountId 0 becomes NotActivated. The tree's Stop item should also be enabled for NotActivated local agents, or a running agent can't be stopped from the menu. The existing test for a freshly started local agent has to expect NotActivated now. It should still check that the agent connects, reports the version and can execute queries.